The library's helpers for stamping publishers and books carry misleading names. MarkPublisherVerified, SetPublisherCodeVerified, MarkBookVerified and SetBookVerifiedByCode all say "verified", but they write the last-synced time through the cache's SetLastSynced. A reader of the Publisher and Book property setters, or of the purge loops, will assume the verified timestamp is being touched when it is the synced one. The summary comment that explains the naming scheme has the same mix-up. The names and the comments should say which timestamp these helpers record, and behavior must stay exactly as it is.

At present the library exposes two publisher helpers and two book helpers whose names mention verification. Every one of them ends in this.libraryCache.SetLastSynced, the publisher form passing string.Empty as the book. Each object-taking variant does a null check and hands off to its code-taking variant. The code-taking variants skip empty codes. The summary above them says the "Mark variants" go through SetLastSynced and the "Set variants" through SetLastVerified. That split does not fit these four methods, because both "Mark" and "Set" forms here call SetLastSynced. The comment on GetBookCodeTime also points at SetBookVerifiedByCode as the thing that stamps the synced list. The root issue is naming: "Verified" is attached to code that records sync time.

The fix is a rename, not a change in what gets called. Switching the bodies to SetLastVerified would change stored data and the purge decisions, which rely on these timestamps. So I will rename the four methods to SetPublisherSynced, SetPublisherCodeSynced, SetBookSynced and SetBookSyncedByCode, and rename their parameter from lastVerifiedTime to lastSyncedTime. The summary will say that the Synced variants go through SetLastSynced and the Verified variants through SetLastVerified. The GetBookCodeTime comment will name the new book method. Using the "Set…" prefix for all four also drops the Mark/Set distinction, which carried no meaning here.

Every caller has to follow. Inside this file, the publisher purge loop stamps a publisher when its lastVerified value is DateTime.MinValue. That call becomes SetPublisherCodeSynced. The local variable lastVerified is outside what I am renaming, so it keeps its name. Elsewhere, the Publisher property setter, the book purge loop that stamps lastChanged with DateTime.UtcNow, and the Book property setter (which checks Library for null first) all need the new names. These are internal methods, so the compiler will catch any caller I miss inside the assembly. Reflection or InternalsVisibleTo users probably do not exist, but that still needs a look.

Edge cases stay the same: a null publisher or book is ignored, and empty codes are ignored. A test should confirm that calling SetBookSyncedByCode with a publisher and book code makes GetBookCodeTime return that same time. It should also check that SetPublisherSynced with a null publisher, or SetPublisherCodeSynced with an empty code, writes nothing. Finally, the purge loops should still stamp a missing timestamp with the current time and not remove the item on that pass unless the purge interval is zero.